After "Remove reference" on a task or collapsed sub-process, the activity does not go back to its unreferenced type. A task should become a task of type None with no reference. A sub-process should become embedded again, so its menus (Task type ticking None, Ad hoc) match an ordinary activity.

Today UnreferActivity calls RemoveTaskRef on a BPMNTask, and on a BPMNSubProcess it calls RemoveSubProcessRef and SetProcessRef(null). That drops the link, but the TaskType and SubProcessType attributes still hold the reference type. The model and the context menus keep treating the activity as referring. I set the type instead. For a task I write BPMNTask.TaskTypeNone into the "TaskType" attribute and let the shape update that follows remove the task reference, so I no longer call RemoveTaskRef directly. I still need to confirm that the update really clears the ref once the type is None. For a sub-process I write SUBPROCESSTYPE_EMBEDDED into "SubProcessType" and keep the explicit ref removal, because the type alone probably does not clear the process ref.

The test refers one task to another and one sub-process to another, then removes both references. It should check that the task type is None, GetTaskRef is null and IsEmbedded is true. Through the menus it should check that the None entry of the Task type menu is ticked and that Ad hoc is offered for the sub-process.